Several conditions in the player code use throwaway locals named cond1 and cond2. The names say nothing about what is being tested, so readers must decode each expression to follow the logic. This covers the paused-or-ended check for hardware-decoded channels in the update timer, the on-the-fly resize check, and the car ID check. Give these locals meaningful names so the intent is clear at a glance, without changing behaviour.

In the timer update loop, one boolean is true when the channel uses hardware decoding (MRDecoder[i] == 1) and pauseFlag is set. The other is true when the channel is hardware-decoded and statChannel[i] is negative, which probably means it has ended. In the decode path, one flag covers a key frame whose decode returns D3DERR_INVALIDCALL. The other covers a nonzero outW or outH that differs from genW/genH for the channel, and either case triggers ReCreateHWDecoder. In the snapshot code, a single cond2 tests whether the trimmed car_id equals "0", with no cond1 beside it. That leftover numbering shows the names are arbitrary. I'll rename them to pausedHW/endedHW, invalidCall/sizeChanged, and isZero.

I'm keeping the expressions exactly as they are and only changing the identifiers. Each name is local to its own block, so reusing cond1/cond2 in separate scopes never clashed and the new names won't clash either. I'm leaving `isZero == false` in its current form rather than writing `!isZero`, to stay a pure rename. No other files should reference these locals. A test isn't really needed. Existing behaviour for pause/end handling, decoder recreation on size change, and carID assignment should stay identical, and compiling cleanly is the main check.